The fighter list panel, like much of the client, still refers to enum members by names that the shared enum definitions no longer use, so the client no longer builds. It should match the current names while keeping the same behaviour: the list opens sorted by rarity, and sorting is skipped when no order is chosen.

Right now FighterListPanel starts with _sort set to SearchSortOrder.Rarity. When AllowSorting is on, the panel sorts its copied list with GetCompareForFighters unless _sort is SearchSortOrder.AsOrdered, which it treats as "keep the query's order". The item panel spells that same idea SearchSortOrder.None. Both spellings have to move to the single NULL sentinel that the other renamed enums now use: RarityType, Direction and FighterAiType all use NULL as their empty value. The rarity default becomes RarityHigh, which looks like the highest-first variant. I still need to confirm that its comparer sorts in the direction the old Rarity did, so the default order does not flip without anyone noticing.

I am keeping the renames mechanical and not adding compatibility aliases, because aliases would leave two names for one value across the codebase. The same pass touches the other call sites: quest filtering, fighter facing and turning actions, floating-text AI types, and the filter panels. A test should check that the fighter list opens in rarity order, and that with _sort set to NULL the query's own order comes back unchanged.